When the mouse moves, the cursor can end up outside the world bounds for a frame. It stays there until the next update pulls it back, so it briefly draws off the edge or past the world limits. The cursor should stay inside the world bounds at the end of every update, whether it is driven by mouse or thumbstick.

The update method moves cursorPosition from the left thumbstick scaled by cursorVelocity. Then it clamps X and Y with MathHelper.Clamp against worldBounds, and the Y upper limit is worldBounds.Height minus cursorTexture.Height. Only after that does it add the mouse delta, which is the difference between CurrentMouseState and LastMouseState. The mouse contribution therefore skips the clamp on the frame it happens. Whatever reads cursorPosition between updates, probably drawing and hit-testing, can see an out-of-bounds value until the next call corrects it.

The fix is to apply the mouse delta before the clamp, so both input sources go through the same constraint. Copying the clamp into the mouse block would duplicate the bounds logic, so I won't do that. A button change with no movement still enters the block with zero deltas, which does no harm. A test should push the mouse past an edge in a single update and then check that cursorPosition is within the clamp limits right after that same call, with no second update needed.